The in-game buttons in the scripted gameplay scene do nothing when tapped. Pause, skip intro, next level, reset level, back to menu, turbo (normal and full) and slow-motion are all built as a sprite with a collider, but no click handler is attached. A player or a scripted click therefore cannot pause, skip the intro, move between levels or fire the boosts. Each of these buttons should run its matching game action when clicked, the same way the pause-menu buttons and the main-menu play button should. Then the scene can actually be played and driven from tests.

The gameplay scene creates every button through the shared Button helper. That helper only makes the object and adds a UISprite and a Collider. A click on BtnPause, SkipButton, NextLevelButton, ResetLevelButton, BackToMenuButton, TurboButton, TurboFullButton or SlowButton hits the collider, but nothing on the object reacts. The fields are assigned (gm.SkipBtn, gm.NextLevelBtn, t.SabzPress and so on), yet the action they stand for never gets called.

I would rather wire the action where the button is created than search for each object afterwards and attach handlers in a separate pass. The helper gets an optional Action parameter. When it is non-null, a UIButton is added with onClick set to it. When it is null, the button is built exactly as before. Every call site then reads as name, parent, active, action. Because the parameter is last and optional, Button calls that pass no action keep compiling and behave the same. The pause panel and the main menu's PlayButton use the same helper, so I wire those too.

The mapping is mostly direct. Pause calls gm.pauseMgr.PausePressed. This has to be a lambda, because pauseMgr is only assigned further down, after PauseMenu runs, so passing a method group now would read gm.pauseMgr too early and throw if it is still null. Skip maps to gm.SkipIntro. The end-screen buttons map to GotoNextLevel, ResetGame and BackToMenu. Both turbo buttons call t.TurboStart, and slow calls s.SlowStart inside the Add configure callbacks, where t and s already exist. SkipButton and TurboFullButton start inactive. Their handler is attached anyway, so they work as soon as they are shown. I still need to check that each target is a parameterless void method that fits Action, and that UIButton's onClick really accepts a plain Action.

A test should click each of these buttons through the shell's click command and check the effect. Pause should open the pause menu, skip should end the intro, and the end-screen buttons should change level or scene. Turbo and slow should start their effect. The test must also confirm that buttons built without an action get no UIButton. The separate changes in other files, music playOnAwake and the shell's platform command, are probably there to support those scripted runs.